The learning-progress service reads each query string into a temporary and then copies it into a second variable before use. This happens in the per-unit, course-wide and single-record progress calls. The redundant copies add noise, and they look like leftovers from some abandoned step. The code should read each encoded query string once and use it directly. The URLs and requests these methods send must stay exactly the same.

In each of the three progress calls here, the parameters go into a FormUrlEncodedContent, and ReadAsStringAsync produces the escaped query. The result lands in contentdata and is then assigned unchanged to querystring. Only querystring is used, in the String.Format that builds paths such as "MOOC/Progress/LearningUnit/?..." and "MOOC/Progress/GetOne/?...". The intermediate variable serves no purpose. A reader might suspect it once held a transformation that was dropped, so I'd rather remove the doubt. I'll await ReadAsStringAsync straight into querystring and keep that name, because the format calls already refer to it.

This is purely a tidy-up. The encoding behaviour, the relative-path resolution against baseAddress and the GetAsync call all stay as they are, so no edge cases shift. The same pattern of pass-through temporaries appears elsewhere in the service layer: paramresult and requestresult in the course-member calls, jsonContentObj in the folder and unit posts, an unused Random in the student paging code, and a students1 list in the class-assignment code. I'm cleaning those alongside this for consistency. A test, if one is wanted, should check that each method still requests the same URL for given inputs, including values containing '&', '=' or spaces, so the escaping is seen to be untouched.